Restoring a saved building leaves its current phase pointing at an earlier phase than its current task, so prices come out wrong. Finishing a building logs the wrong name to analytics, and one completion branch keeps running after it is done.

When a building is restored, the delivery tasks are replayed, but currentPhase and currentPhaseStep stay where they started. GetPrice reads currentPhase, so the restored building prices against an earlier phase than the one holding currentTask. Before the delivery tasks loop, I move currentPhase forward until project.phases[currentPhase].tasks contains currentTask.scriptableObject, the way NextTask would have passed those phases. Then I set currentPhaseStep from the result. The loop stops at the last phase, so a task not found anywhere cannot index past the array. A test should restore a building whose current task is in a later phase and check the phase and the price.

The finished analytics event reads GameController's currentSelectedConsruction, which may be null or a different building. The building's own name is the right value. In the branch that may call CallQuestFinishedEvent, the code then falls through into the rest of the method. That probably repeats work, so I return there.